The playee base class no longer matches the playback interop API it builds on. It still names enum members such as PlayeeBoundaryMode.PLAYEE_BOUNDARY_NORMAL and StereoscopicType.NoStereoscopicType, and it passes the source-info structures by ref rather than as outputs. As a result it fails to compile against the current interface, and so do the editors that depend on it. It should be brought in line with the API's current names and calling conventions, while keeping the same default boundary mode and the same 3D-detection behaviour.

Right now the constructor path sets _boundaryMode to PlayeeBoundaryMode.PLAYEE_BOUNDARY_NORMAL inside a try/finally. The abstract GetVideoSourceInfo and GetAudioSourceInfo take their info struct by ref. The 3D check samples position 0 and treats any StereoscopicType other than NoStereoscopicType as 3D. The interop surface these rely on has moved on. The enums now use short names such as None, and the info queries are out-parameters, which fits because the callee fills the struct rather than reading it. Other editors are being updated the same way, for example StereoscopicType casts and None for DbRecordStatusFlags. So I am aligning this class instead of adding shims or aliases that would keep the old spellings alive. I map the default boundary mode to None and the non-stereo check to StereoscopicType.None.

With out, I no longer need to initialise info before the call. The early return on false still has to happen before info is read. Switching the abstract signatures from ref to out breaks every override, so each subclass implementing these methods probably needs updating and has to assign info on all paths. Its callers also need a look. The null check on StereoscopicType stays. A test should confirm two things: a source whose stereoscopic type is None or null reports no 3D, and any other type reports 3D. It should also confirm that a false return from GetVideoSourceInfo yields false.